In the sensitivity table, after a span is set on the horizontal axis and then on the vertical axis, reopening the horizontal axis drop-down and closing it unchanged changes a stored span. Simply opening an axis should leave both axes' spans as they were.

When the control loads, it sets axisChange.Value to the horizontal axis span times 100, because the model keeps a fraction and the editor shows a percent. The existing comment says this assignment raises axisChange_ValueChanged, and that handler writes the editor value back to whichever axis is dropped down. So loading the editor is not a neutral read: it is treated as a user edit and goes to an axis. That is probably how the vertical span gets overwritten in the reopen scenario.

My fix is to detach axisChange_ValueChanged before this assignment and reattach it right after. The load then writes nothing back, and real user edits still go through the handler. I prefer this to putting a guard inside the handler, because the handler would still need some way to tell a load from an edit. Other places that set axisChange.Value, such as when a drop-down opens, still need a look to see whether they need the same treatment. A test should set the horizontal span to 10 and the vertical to 5, reopen and close the horizontal drop-down, and then assert that no messages appear and the spans stay 0.1 and 0.05.